The Criptografia class carries leftover clutter: an unused static byte array that a local variable of the same name hides, and a throwaway allocation in the decrypt path. I want it tidied as part of the wider cleanup, with encryption and decryption results left exactly as they are.

The class declares a static `chave` initialised to an empty byte array. The decrypt method builds its own local `chave` from the first 8 characters of `chaveCriptografia`, which hides the field. A reader could easily think the shared field matters when it probably never does. I'll delete the field rather than have the method assign into it. Keeping the key per call avoids shared static state between concurrent callers. Before deleting it I need to search the class for other uses of the field, especially the encrypt path, to confirm each one declares its own local.

In the same method, `inputByteArray` is allocated with size `valor.Length` and then immediately replaced by the result of `Convert.FromBase64String`. That allocation is wasted and its size is misleading, so I'll declare the array straight from the decode. The space-to-plus replacement stays, and bad Base64 input still throws where it did before. A test should run a known string through encrypt and decrypt with a fixed key and get it back unchanged. It should also check that a ciphertext whose plus signs became spaces still decrypts.